One shared test class has turned into a grab bag. It mixes map surface and snow-depth checks, boss footstep timing, audio fades and MasterAudio sound playback. New coverage for boss attacks, world triggers and effects, and region and navmesh streaming is being written as separate topic-based test classes. The map-surface test and the MasterAudio sound test should leave this mixed class and sit with the area they exercise, so people can find tests by subject. No behaviour they currently check may be lost, and no test should be duplicated.

Right now this class in Game.Tests holds unrelated facts side by side. One builds three box colliders tagged through GroundSurfaceDesignator (rock, snow and water) and checks what the map reports:
- MapManager.GetSurfaceType gives Rock, InWater and Snow above the matching boxes, and None at a height above them.
- GetSnowDepth is 1 to three decimals.
- InDeepSnow flips from true to false once deepSnowDepth is raised to 1.5.

Another registers a "CrowIdle" group with MasterAudio and exercises PoolNames.MasterAudioSound. It checks the equality operators against none and placeHolder, the string conversion, Play placing the acting variation at the holder's position, Stop silencing the group, and None.Play returning null. Between those sit the boss footstep and audio fade tests, which have nothing to do with either.

Other topics are getting their own classes built on EngineTest: boss attacks, world effects and streaming. Leaving these two here keeps the class as a catch-all. So I take the map-surface test and the MasterAudio test out of this class and intend to place them with the subject they cover. The footstep test and the fade test stay where they are for now. I could split the whole class in one go, but moving only what clearly belongs to a topic keeps the change small and easy to review. I still need to confirm where each moved test lands, and that its name does not clash with a test already in the target class.

The risk in moving tests is losing coverage quietly. So the relocated versions should keep every assertion exactly, including the tolerances: the snow depth to three decimals, and the 1.5 threshold that turns InDeepSnow off. MasterAudio group registration is probably static, so a relocated audio test must register its own group and not rely on state left by a neighbouring test in the old class. The map test uses Make<MapManager>, which presumably comes from EngineTest, so the receiving class should derive from the same base.

After the move, a test run should show the same number of these facts passing as before, just under different classes. This class should still compile cleanly, with the footstep and fade tests untouched. Any using directives that only the removed tests needed may now be unused and are worth a look.